The Sage 200 connector tests have no way to change a company's data behind the connector's back, the way another Sage 200 user might. Purchase order tests need to simulate such outside edits to check that matching and receiving behave correctly when the data shifts underneath.

The test host already sets SAGE200_DATA to a data folder and reads back rows through a session's SearchTable call. That is enough to assert on results, but tests can't alter the company's state outside the connector's own upload actions. Upcoming purchase order scenarios need exactly that. Think of a line that someone else has partly received, or a quantity edited between uploads. So I want a small helper that takes raw SQL and runs it straight against the demo company's SQLite database in the data folder.

I'm opening a fresh SqliteConnection per call rather than going through the connector session. That keeps the write independent of whatever the connector caches, which is the whole point of "another user". Both the connection and the command sit in using blocks, so the database file isn't left locked before Dispose clears the environment variable. The file name "Demo Company.db" is hard-coded and probably needs checking against how the data folder is seeded. Tests using it should assert that the connector sees the externally changed values.